In the main window's "Also show" drop-down, and in the character browser's filters drop-down, clicking an entry does nothing under Mono. The menu fills with the available lists, but choosing one never marks the matching tiles in the results. Clicking an entry should take effect on every runtime, so users can frame the characters from a chosen list.

Today MainForm2 subscribes ToggleQueryFormGrouping to queryFormsDropDown.DropDownItemClicked. PopulateQueryFormGroupingsMenu still fills queryFormsMenu when the drop-down opens. The drop-down's DropDown is the designer-assigned ContextMenuStrip. Under Mono, a click on an item of a drop-down assigned that way probably never raises the owner item's DropDownItemClicked. It does raise ItemClicked on the menu itself, so the handler is never called. CharacterBrowserForm has the same wiring: OnFilterClicked hangs off tsddbtnFilters.DropDownItemClicked while its items live in cmsCharListFilters. The fix is to subscribe each handler to the menu's ItemClicked instead. That event is raised on both runtimes, and I expect it to carry the same clicked-item arguments, so the handlers should not need to change. I should still check that both handlers take the clicked entry from the event arguments rather than from the sender.

The test should run the real path. It writes a dictionary file holding a bool filter named "chosen" with '杏' set and adds that file to the form's block source contexts. It then searches components for "木口", populates the menu, and invokes ToolStrip.OnItemClicked on queryFormsMenu with its first item. Finally it asserts that the results view's provider has exactly "chosen" as its active filter. That pins the event wiring rather than the handler alone.